The main window's code no longer builds against the current shared types and settings. Its checks on the activation state and its zoom recalculation still use member and setting names that do not match what the project now uses. The window must compile again and behave as before. Save-as stays tied to an active activation state, and the slider still rescales to the page.

Two CanExecute paths compare `_aktywacjaAplikacjiInfo.StanAktywacji` against `StanAktywacji.Aktywna`. One is the save condition that also needs `DostawcaDrukow.JestCoZapisac`, and the other is `DokumentSzablonySaveAsCommandUp`. The other window partials now use the uppercase members `AKTYWNA` and `NIEAKTYWNA`. The zoom handler passes `Settings.Default.TrybPowiekszenia` to `StronaProgramMechanizmy.SkalaPowiekszeniaPrzelicz`, but the neighbouring partials now read the preview zoom from `Settings.Default.Zoom`. I'll change the names to match and leave the conditions untouched. The null check and the other terms in each expression stay as they are. I won't add aliases or wrappers, because every other caller already uses the new names, and a second spelling would just drift again.

The calendar code wraps `Zoom` in `double.Parse(...ToString())`. That is odd, so I still need to check that the setting's type fits the parameter of `SkalaPowiekszeniaPrzelicz` and doesn't need a conversion. A test should confirm two things. The save-as commands must be enabled only in the active state and disabled when `_aktywacjaAplikacjiInfo` is null. The slider value must still be recalculated from `formContainer.ActualWidth` and the page's `Szerokosc` when a page design exists.